The XML response writer in the Facebook connector, like its JSON and service-document siblings, builds every payload through a string-buffer method named `Fg`. The name says nothing about what the call does, so anyone reading or extending the writers has to look up the buffer type to learn that it just appends text. The output-building code should read plainly, with an append call named for what it does, across all the writers. The bytes that reach clients for error documents, feeds and rows must stay exactly the same, because consumers parse these responses.

Today this writer builds its response in `buffer`. In the error path it sets the content type and writes the XML declaration, an `<error>` element with escaped `<code>` and `<message xml:lang="en-US">` children, and the closing tag, then flushes with status 400. The row path opens the feed once, guarded by `started`. It then writes an `<element m:type=...>` per row, with a child per metadata property, either escaped text or an `m:null="true"` empty element. `CloseFeed` writes the closing title tag when started, and flushes with 204 if `metadata.apo.y()` is not positive. Every write goes through `Fg`.

The problem is readability, not behaviour. `Fg` is an unclear name for what is plainly string appending, and it spreads through every writer: the XML error and feed writers, the service-document writer, the JSON writer, and the key-predicate and entry-attribute code. The buffer type itself is probably being renamed to expose `Append` elsewhere in the project. Because of that I change each call site to `Append` as a straight one-for-one swap. I don't add a wrapper helper or switch to a different builder type, which would mean changing how the buffers are declared and flushed. `Fg` also returns the buffer for chaining, as `entryAttributes.Fg("").Fg(...)` shows, so the renamed method has to keep returning the buffer for chained calls to compile unchanged.

Edge cases are few, since no string literals or conditions move. I keep every argument, including the `\r\n` line endings, the `Indent`/`Indent2` prefixes and the `PathUtil.EscapeXml` calls, exactly as they are. Odd spacing like `buffer.Fg ("</error>")` is harmless, and I leave it alone apart from the name. Other calls on these buffers, such as `KeyBuffer.X(0)` and `RequestParams.BS`, stay as they are in this change. Their names are unclear too, but renaming them would widen the scope.

Beyond this file, the same swap has to land in the other writers and wherever else `Fg` is called. A project-wide search for remaining `Fg` uses still needs doing before I build, so that nothing is left calling the old name.

For tests, I want output pinned byte for byte. That means an error response with the exact XML text and status 400, a feed with one row mixing null and non-null values, and an empty-metadata case flushing 204. The JSON and service-document writers need the same treatment, so any slip in the rename shows up as a diff in the output.